When an update names specific properties to write, a null value on a non-nullable property such as a string or reference type is still skipped. That column can therefore never be cleared. Named properties should be written as NULL when null, so callers can clear fields they ask to update.

In the loop that builds the update, each property's value is read with GetValue. The property is included only when the value is non-null or its type is Nullable<T>. A null string or other reference-typed property is dropped outright, so the statement leaves whatever was stored. For a broad update that protects columns the caller never populated. When the caller passes propNames to say exactly which columns to touch, a null there is probably meant as "clear it", and skipping it silently loses that intent.

I'll widen the condition. A property also qualifies when propNames is non-null and contains its name, matched with an exact, case-sensitive Equals through Array.Exists. Such a null then goes the Nullable path: NULL in the set list, or "is NULL" if it's a key. Behaviour with propNames null is unchanged. The insert-only handling that follows still applies. A test should pin a named null property being written as NULL and an unnamed one still skipped.